In InstantGun's HitEnemies, the gun's position is held in a variable called `offset`, yet it is the point the hit test starts from, not an offset. The name misleads anyone reading the cone-hit logic. It should be renamed to say what it is, with behaviour left exactly as it is.

HitEnemies takes `this.transform.position` and uses it twice. First it is the centre for `Physics.OverlapSphere` with the given `range`. Then it is the point subtracted from each of the eight `points[i]` before `Vector3.Angle` compares that vector against `dir` using `angle`. In both places it acts as the origin of the shot. Calling it `offset` suggests it gets added to something, and that misreads the cone test. I'll rename it to `origin`. Both uses change together, and nothing else in the method needs to move. A bigger restructure isn't warranted for a naming fix.

This is a pure rename of a local variable, so the sphere query, the angle comparison and the `Hit` message with `damage * multiplier` all stay identical. The same kind of cleanup applies elsewhere: RocketPod's `back` is really `transform.forward`, GrenadeGun's `a` holds the added-ammo text, and Grenade's `hp` is a particle instance, so those get descriptive names as well. No new test is needed. Existing hit behaviour should simply keep passing unchanged.